In the observation list's context menu, "Beobachtungen bearbeiten" does not open the bulk-edit wizard for the selected rows. Its menu ID is handled as "Setzen-Taxon" instead, so clicking it runs the wrong action. Choosing it should open the edit wizard over the selection.

In the list's menu-click handler the Select Case has a branch for 200024 labelled "Setzen-Taxon". That branch returns when nothing is selected or when the grid has no GUID_Daten column. Otherwise it gathers the selected GUIDs and sets a taxon. But 200024 is the value of eMenu.cCMenu_List_EditData, the menu's "Beobachtungen bearbeiten" entry. So the edit entry ends up in the taxon code, and the wizard never opens.

My fix gives cCMenu_List_EditData its own case, using the constant rather than a literal. That case raises EditItems with SelectedListItems_List and eEditDataMode.Edit_WithAssi, like the other edit paths. I move Setzen-Taxon to 200098 and note the old clash in a comment. Still to check: whichever menu item really means "Setzen-Taxon" has to carry 200098, and nothing else may use that ID, or the taxon action becomes unreachable. A test should click the edit entry in the list's context menu with rows selected and assert that the wizard opens over exactly those rows.